The Facebook-to-Firebase sign-in continuation can run off Unity's main thread, so whatever it does afterwards (touching Unity objects, raising game events) is unsafe and can fail unpredictably. The sign-in result should always be handled on the main thread.

Right now the code gets a Facebook credential from FacebookWrapper.ClientToken(), calls SignInWithCredentialAsync, and attaches the handler with the plain Task ContinueWith. That continuation runs on whatever thread the task completes on, which is often a worker thread. The existing comment says as much. Anything in the handler that touches Unity APIs or scene state is therefore a problem. Cancellation and failure are still silently ignored, and I'm keeping that behaviour for now, so I'll trim the comment to just that note.

Firebase ships ContinueWithOnMainThread in Firebase.Extensions. It marshals the continuation back to Unity's main thread and keeps the same delegate signature. So it's a drop-in change that needs only the extra using, and it's simpler than hand-rolling a dispatcher queue. The project probably needs the Firebase extensions assembly referenced, which I should confirm. Other ContinueWith calls elsewhere, such as database reads, likely need the same treatment and are worth checking. A test should assert that the success path runs with the main thread's ID.